The item business object cannot yet load or save an item's purchase data. Every path through it fails because the item schema and the item load/save steps are unimplemented. The stock figures it returns are also empty. We need an item to load and save correctly in each edit mode: both, item, cost and base unit. A cost change must also reach the open purchase-order lines that carry the item. The stock, committed and open-purchase quantities must come back correctly. Order entry and requisitions depend on this data, and the behaviour needs a test against a real database.

Right now `GetSchema` on the item object throws `NotImplementedException`, and so do `doItem.Load` and `doItem.Update`. `recItemStat` has no members, so `CalcStat` cannot report anything useful. When the cost-mode update runs, the script that pushes a new cost into existing order lines is never invoked. So saving through `boItem` has never worked end to end. I'm filling in the data layer and schema, and this test file needs a test that drives all of it against SQL Server.

The existing `ItemSupplier_CostAndDiscountRules` test inserts two suppliers and then hard-codes their IDs as 1 and 2. It does the same in the `POA_Supplier` rows, `SupplierList`, `POA_ItemPrice` and `POA_SupplierDiscount`. That only holds while identity values start at 1. The new test also needs a supplier, and I want the same setup shape in both tests. I'll add a small `Supplier(code, currencyId)` helper. It inserts the `Supplier` row, reads `SCOPE_IDENTITY()` through `Convert.ToInt32` (the value is not an int), and adds the matching `POA_Supplier` row. Then I'll rewrite the old test's format string to take the returned IDs as `{1}` and `{2}`. Reseeding identities would be the other route, but asking for the real ID is simpler and more robust.

For `J18_ItemPurchaseData`, I create an item with quantity 7 and 2 committed, plus a supplier. I save an open order of 6 against that supplier, which gives `CalcStat` an open purchase quantity and gives the cost push a target. First, loading a nonexistent ID must return false. `doItem.Load` stops when no `Item` row comes back, and `boItem.Load` probably reports that as false.

In Both mode, the item has no `POA_Item` row yet. Load should add a new `PItem` row filled from the schema defaults, so Update inserts it rather than needing a separate create path. The test sets `TaxGroupID` to -1, sets purchase unit 3 and quantity 12, and changes the cost. After saving, the database should hold tax group 0, the quantity of 12 and the new cost. The rule that stores a negative tax group as 0 probably sits in the part of Update that binds the column values, and I still need to check that.

Cost mode must leave `PItem` empty. I add a `clsSuppUp` entry for the order, and saving must then update `Item.Cost`, `POD_OrderEntry.UnitCost` and `PurchaseOrderEntry.Price`. That is why `ExecuteScriptsPOUpdate` is now called after the update. The connection it uses also needs closing in a `finally`, so a rollback does not leave it open.

Base mode should write only `UnitOfMeasure` on a stored row. Setting `TaxGroupID` to 4 there must not persist, so a reload in Item mode shows unit 5 and tax group 0. Item mode writes the module row but not `Item.Cost`, so changing the cost to 9 leaves the stored cost at 3. Finally, `CalcStat` should report 7, 2 and 6, covering stock, committed and open purchase quantities. The test has to pin down these mode boundaries, because the row-state filtering in Update makes them easy to break.